The contact search only looks at each contact's first phone number. A freephone number stored as a second or later number on a contact is never listed. Every number on every contact should be checked, so that no allowed number is missed.

Right now Contacts_SearchCompleted maps each search result to a single PhoneContact. It uses PhoneNumbers.FirstOrDefault() and then filters with IsAllowedNumber(). Any number after the first is thrown away before the filter ever sees it. A contact with no numbers at all yields a PhoneContact with a null PhoneNumber, and IsAllowedNumber probably has to cope with that. I want to flatten instead. Each number becomes its own PhoneContact that carries the contact's DisplayName, and the Where filter then runs on the flattened sequence as before.

Flattening has side effects. A contact with no numbers simply produces no entries, so the null case goes away. A contact with several freephone numbers now shows up several times under the same name. The list binding and any code that assumes one entry per contact, such as selection or the Count() summary, still need a look. A test should use a contact whose only freephone number is second. It should also cover a contact with two allowed numbers, expecting two entries, and a contact with no numbers, expecting none.